The workshop construction test checks visuals and inhabitants, but it does not check how the game reacts when a building is placed and when it finishes. I want the test to show that a mission tied to planting a workshop completes, and that a listener on the building hears about its construction by name. Without this, breaking either hook goes unnoticed.

Today ShopBuyPlaceAndConstructAWorkshop sets up the village with only the allowed buildings. It buys and places a Workshop, then walks the construction stages by checking which child of inConstrcutObject is active. Last, it waits for BuildingState.Ready and checks inhabitants and errors. Nothing covers the events around placement and completion. I register a mission with Evento for the "Alfredo" character and the "plantWorkshop" event, through the Village overload that takes a setup callback. Once the third construction stage is visible, I expect its state to be 10, which probably means completed, though I still need to confirm what that value means in SimpleMission.

For completion, I hook the building's ConstructedDelegate before the final stretch. I run 10 more ticks and assert that the fourth stage child is active. That makes sure the subscription happens before construction ends and adds one more stage check. After Ready, the delegate should have delivered "Workshop". This captures the name rather than just a flag, so the test also pins down which building fired.